The main window's "Ayarlar" group only offers a program update; users have no way to refresh bank, branch and account data from the bank's web service on demand. Add a "Veri Güncelle" entry there that runs the data update and closes cleanly when it finishes.

The settings group currently holds btnUpdatePritanex, whose handler opens the program updater in the content area and sends its completion to Guncelleme_UpdateComplete. That handler takes an UpdatePritanexForm.UpdateEventArgs. UpdateLanratraForm already performs the data update from the service, but it raises its own UpdateLanratraForm.UpdateEventArgs. I would rather not write a second completion handler that probably duplicates the closing and reporting logic. Instead, I'll subscribe with an anonymous delegate that carries a.Success over into UpdatePritanexForm's args and passes null for the second value. The form is built from ProgramCache "LastDataUpdate" with false as its second argument, and I still need to confirm what that flag selects. A failed update should flow through the same path, since Success is passed along unchanged.

In the designer, the new button takes y 160 and TabIndex 4. Program Bilgileri moves to 195 and TabIndex 5, and the group grows from 205 to 240. The test base's Dispose becomes virtual so a service test can stop its stub server. That test should click the button, confirm, and wait until the control button reads "Tamam". It should then check that the status contains "Güncelleme tamamlandı.", that LastDataUpdate equals today's date, that the content panel is empty again, and that the bank and branch lists are filled.